The effect-drawing code borrows named constants that mean something else entirely. BagFxGap is used as an alpha, an ember speed, a colour channel and a flash-envelope fraction. BagFxIcon is used as a glow radius and a slag offset. TickWatchingSeconds is used as a pixel sway. EmblemCount sets a ray count, and ReelCellW sets an arc height. Anyone who retunes one of those constants for its real purpose silently changes unrelated visuals. Each effect should carry its own value at the point of use. On-screen output should stay exactly as it looks today.

Right now the glow rings, crack outline, ember loop and light rays take their tuning numbers from constants whose names belong to other features. Several comments even read oddly because of it, such as "peaks mid-fall by ReelCellW pixels" and "rise over the first BagFxGap". The numbers happen to line up today. BagFxGap is 0.12, BagFxIcon is 16, TickWatchingSeconds is 10, EmblemCount is 16 and ReelCellW is 60. Those pairings are coincidence, not a shared meaning. The risk is coupling: resizing a bag icon would also change the glow radius and the crack inset, and changing a tick duration would change ember sway.

I'll replace each borrowed constant with the literal it currently evaluates to. That keeps the rendering pixel-identical. The alternative the code suggests is a set of new effect-specific named constants. I'm not doing that, because most of these values are used once, next to neighbouring literals such as 0.137f, 0.45f and 24. A literal matches the surrounding style and keeps each value readable where it is used. I must get each value right before substituting: 0.12f for BagFxGap, 16f for BagFxIcon, 10f for TickWatchingSeconds, 16 (an int) for EmblemCount, and 60f for ReelCellW. For EmblemCount I also have to keep the integer type, because it feeds int rays.

The same borrowing runs through the other effect files: the ore fall arc, the flash envelope, the scorch marks, the pour offset, and the abyss, sonic and sea backgrounds. They all need the same treatment, and the comments that named the constants need updating. Afterwards I should search for any remaining uses of these five constants outside their home features. A useful check is a frame capture comparison, or a unit test on the flash envelope, confirming that output at fixed t is unchanged.